When this screen re-subscribes to MessagingCenter topics, it clears the old handlers for the manual location, cost center and asset topics but not for the asset-refresh topic. The asset-refresh handler can then run more than once per message. Each refresh message should be handled exactly once, however often the screen appears.

Before subscribing, this block unsubscribes from MANUAL_LOCATION, MANUAL_COST_CENTER and MANUAL_ASSET, so re-running it (probably on each appearance) never leaves duplicate handlers. REFRESH_ASSET is a topic on the same App/ManualInputMessage pair, and it probably gets subscribed somewhere in this same flow, but it has no matching unsubscribe. Every time the block runs, another handler gets added. One refresh message then fires several handlers, which repeat the work and can race each other.

The fix is to unsubscribe REFRESH_ASSET beside the other three, with the same generic arguments, so the existing clear-then-subscribe pattern covers it. Unsubscribing when nothing is registered is harmless, so the first pass is fine. I still need to confirm that the REFRESH_ASSET subscription really uses App and ManualInputMessage; otherwise this unsubscribe would not match it. A test should show the screen appearing several times and one refresh message producing exactly one handler call.